The pause panel only ever tells its observers that it is starting to close, so the pause popup cannot react to a tap elsewhere on the screen or know when the panel has finished sliding in or out. The home and previous-step buttons also don't slide the panel away. The popup should close on a screen tap and time its own opening and closing to the panel's animation.

Today PausePanel's ePanelEvent holds only START_CLOSING, and OnNavigationButtonClicked does nothing but send it. The popup view already branches on ANIMATION_FINISHED_IN and ANIMATION_FINISHED_OUT to run StartOpeningSequence and StartClosingSequence, and it probably also needs a tap event to trigger its CLOSING_ACTION. The panel never sends any of these. I'll add SCREEN_TAPPED, ANIMATION_FINISHED_IN and ANIMATION_FINISHED_OUT. I'll send the tap from OnNotify when m_TouchBlocker (null-checked) reports IsFired. I'll send the two animation events by overriding SidePanel's OpenAnimationEnded and CloseAnimationEnded, calling base first so the panel's own state settles before observers react. Hooking the existing animation callbacks is better than guessing timings in the view.

The navigation buttons must now call Close() before sending START_CLOSING. Otherwise the slide-out never runs, ANIMATION_FINISHED_OUT never comes, and the view never reads IsPreviousButtonPressed or IsHomeButtonPressed. I still need to check that PausePanel's own Close override doesn't already notify or close twice. The panel's observers also get non-enum args, so the view's casts need an "args is PausePanel.ePanelEvent" guard to avoid invalid casts. Tests should pin down that each event fires once and at the right moment, and that a navigation click closes the panel with its button flag set before the OUT event arrives.